When the import hits an "SQL logic error" during item or sales invoice sync, the error is only logged. The sync status is never updated, so the UI reports the module as fine. A failed Tally-open check before sales invoices leaves the session still claiming Tally is open. During receipt import, one customer payment whose company is not stored locally throws and aborts all remaining payments. Sync status should show these failures, the Tally-open flag should match the last check, and a payment with an unknown company should be logged and skipped.

When item sync catches an exception, it sets Process_Item_Status to "False" and then branches on whether the message contains "SQL logic error". In that branch it only calls ErrorLogger.LogError and swallows the exception. Every other exception marks a Tally error and is rethrown. Sales invoice sync has the same split. So a SQL logic error leaves the Skus or SalesInvoices sync status at whatever it was before, and anyone reading it sees no failure. I want that branch to record SyncStatusCondition.TallyError through SaveSyncStatusInDb, using GetSyncStatusObject with TextMessageHelper.Skus or TextMessageHelper.SalesInvoices. I still do not want to rethrow there, because the caller should go on to its next module. I am not touching the day status for this case. The comments on both branches currently say nothing is recorded, so they have to be rewritten to match.

Before sales invoices are pulled, Common.Session.IsTallyOpen is set to true and then tally.IsTallyOpen() is checked. If the check fails, the code logs and throws, but the flag stays true. The comment already says the flags are meant to reflect the latest result, so setting IsTallyOpen to false before the throw is the direct fix. I also considered setting the flag only after the check succeeds. Setting it to false on the failure path is simpler and keeps the existing ordering that other readers of the session probably rely on.

In the receipt loop, each customer payment opens its own UnitOfWork and looks up the company by comparing Guid with customerPayment.CompanyId.ToString(). The comment wrongly says CompanyCode. When no company matches, FirstOrDefault returns null, and the later CompanyName access throws out of the method. That kills every payment after it, even though only one record is bad. I could throw a clearer exception instead, but that would still stop the whole batch. Logging with the company id and PaymentId and then continuing to the next payment is better. The continue sits inside the using block, so the UnitOfWork is still disposed. The per-payment Tally re-check comes after the lookup, so a skipped payment never reaches it.

Related code on the export side has the same theme. It writes a "Failed. check last time" message to dayStatus but increments SuccessCount. That count should be reset to 0 on failure, so failure paths stop looking like progress.

Tests should pin down several things. First, an exception whose message contains "SQL logic error" in item sync and in sales invoice sync leaves the matching sync status at TallyError and does not propagate. Second, other exceptions still rethrow as before. Third, after a failed Tally-open check in sales invoice sync, Common.Session.IsTallyOpen is false and the exception still surfaces. Fourth, a receipt batch where a middle payment references an unknown company logs that payment and still processes the payments on either side of it.